In the workstation's repair task list, a required resource is counted as satisfied as soon as the structure holds any of it. For example, 1 Madeira against a need of 4 shows green and counts toward readiness. This means a repair can be flagged ready with too few materials. Each requirement should only be met when the held amount reaches the needed amount, and the line colour and the repair-ready flag should reflect that.

In the repair branch of the task list, for each entry in recursosNecessariosUIsTarefaReparo I search estrutura.listaRecursos for a matching tipoRecurso. On a match the code records the held quantity, increments qtdReparos and sets recursoOK to true, all without comparing against the needed quantidade. So the line turns green and the requirement counts as met whenever the type exists at all. Once qtdReparos equals the requirement count, reparar becomes true and is written to pronto_p_reparar on the Reparo component. The fix belongs at the match itself. recursoOK should become whether the held quantity is at least the needed one, and qtdReparos should only increment when that holds. I keep the break so that only the first matching entry is considered, which is how it works today.

The readiness check and the UI text are left as they are. The "held/needed" text already prints the right numbers, and only its colour was wrong. A type that is missing still leaves recursoOK false. The header comments need to say "in at least the needed amount" instead of "in any amount". The test should have every type present but one short, for example Madeira at 1 of 4. It should show that line red and pronto_p_reparar false even after Ferro reaches 2/2. It should then top Madeira up past 4 and check that the line turns green and the flag flips to true.